In AudioController, the loops that create the music sources and the generic sound sources both name their temporary GameObject `obj`. That name does not say what the object is for. Rename these locals to describe their role so the setup code is easier to read. Behavior must stay the same.

Right now the music setup loop creates a child GameObject called `obj`, parents it under this controller, and adds an AudioSource to it. That source is set to loop, and its volume is master volume times music volume. The generic sounds loop does the same with another `obj`, but those sources do not loop. The two loops use the same generic name for objects that do different jobs, so it takes an extra moment to see which one you are reading. I'll rename them `musicObject` and `soundObject`. This is a local rename only, with no change to scope or logic.

Each variable lives inside its own loop body, so nothing outside those blocks refers to it, and no other file has to change. I'm not pulling the two loops into a shared helper. Their settings differ, and this is meant to stay a small naming cleanup. I'm also leaving the mixed `var` and explicit `GameObject` typing as it is. There is no new behavior to test. A quick check that the scene still builds the same child AudioSources is enough.